The MultiTimer has two faults that show up together. When no tasks are queued, anyone calling Find (and probably Add or Remove) has to wait out the scheduler's idle sleep. After Resume, the timer can also end up inactive and refuse new tasks if the old scheduler thread happens to finish after the new one has started. Calls should return quickly, and Resume should always leave the timer active.

With _tbd empty, the scheduler loop today calls Thread.Sleep(_resolutionInMSec) while it still holds _locker. Find and the other calls that take _locker are then blocked for up to a whole resolution, which can be 2000 ms. I'm switching that sleep to Monitor.Wait(_locker, _resolutionInMSec), which releases the lock while it waits and takes it back before the loop continues. The second fault is in how the loop ends. The old thread exits through the catch, logs "Stopped", and then sets _running = false with no condition. If Resume has already started a replacement thread, that late write marks the new timer as inactive. To prevent it, Start will set _thread to the new thread before starting it, and an exiting thread will only clear _running when _thread is null or is itself. I also want one lock used everywhere, so Suspend and Stop move from lock(_tbd) to _locker, and the rescheduling foreach loops in Start and Resume will hold _locker too.

The test uses a 2000 ms timer and checks that Find returns in under 1000 ms. It then installs a writer that holds up the "Stopped" line by 300 ms, so the old thread is sure to finish after Resume. After that it asserts that Active is still true and that Add returns non-null.